Trend markers in the editor can be drawn in six shapes: square, diamond, triangle, circle, X cross and plus. We want markers to come in one shape only, the square. Supporting several shapes brings extra options, extra drawing paths and more cases to keep consistent, with no matching need. After this work every trend marker should draw as a square, filled or outlined as set. Visibility, size and colour should work as they do now. Existing trends that name another shape must still load and show a square marker, not break.

The symbol drawing routine takes a `type` and branches on it. Diamond and Triangle build their own point arrays. Circle, XCross and Plus set `outline` to null and have their own branches inside the pen and brush block: two crossed lines, two axis lines, or an ellipse that is filled when `isFilled` is set. Everything else falls to the default square polygon, which is filled when `isFilled` is set and then outlined. The early return when `!isVisible` or `half <= 0` comes first and does not depend on the shape.

I plan to cut `SymbolType` down to `Square` and have the routine always build the four-point square around (x, y) with corners at plus and minus `half`. It keeps the `isFilled` fill-then-outline order and the pen width scaled by `scaleFactor`. Falling back to Square for unknown values inside the switch would leave dead branches behind. Removing the enum members instead makes the compiler point to every place that still refers to them. `type` probably stays as a parameter so callers need no change, but it no longer affects drawing.

Other code needs a look. Any shape picker probably fills itself from the enum. Saved trend files may store the old names or numbers, and parsing "Circle" or an int above 0 would now fail or give an undefined value. The loader should map anything unknown to `Square`. Tests should check three things: a visible symbol draws a square centred on the point, fill happens only when `isFilled` is true, and nothing draws when `isVisible` is false or `half` is zero or negative. Loading a trend saved with an old shape should give a square.